The parallel-guide placement code and the angular-guide direction code in the guides tool use cryptic one- or two-letter local names: `m` for an angle, `a` for the click point, `cm` for the 2D view map, and `ls` for the offset point on the new line. Anyone maintaining this logic has to stop and work out what each one means, especially across the longer branches that decide the offset side and build infinite lines. Rename these locals so the code explains itself. Behaviour must stay exactly the same.

In the angular-guide branch, the snap direction comes from adding `guideProps.Angle` to the snapped line's own angle `v.Angle`. The sum goes into a local `m` and is then turned into a normalized vector. In `PlaceParallelLine`, the parameter `a` is the point the user clicked. It is used twice: to set `ParallelDistance` from `snapLine.GetDistanceTo` when no distance is remembered, and to decide through `OnLeftSide` which side of the reference line gets the offset. The `ViewMap2D` cast is held in `cm`. The point offset by `dis` along the right or left perpendicular of `snapDirection` from `pickPoint` is held in `ls`. None of these names says what the value is, and the comments around them carry the meaning the names should carry.

I'll rename them to `angle`, `clickPoint`, `viewMap2D` and `linePoint`. `clickPoint` fits the comment about "the click's distance" and "the side on which the user clicked". `linePoint` is a point on the parallel line being placed: it is both the centre that the infinite line extends from and the `startPoint` in the finite case. `viewMap2D` names the type it was cast to, which reads more plainly than an abbreviation of "current map". I'm choosing local renames and not pulling helpers out, for example for the side choice, because the task is readability with no structural change.

The rename has to cover every use, or the code won't compile. That includes the null check next to `snapLine`, the two `ViewManCtoWC` calls in the infinite region, and the one in the final `else`. `a` is a parameter, so callers pass it by position and are probably unaffected. Still, I should check that nothing calls `PlaceParallelLine` with a named argument `a:`. None of the new names should clash with other locals or fields in the method. `angle` sits inside a switch case, so I'll check the enclosing scope for an existing `angle`. I'll also make sure `viewMap2D` doesn't shadow a member with the same name.

Behaviour is unchanged, so tests only need to confirm equivalence. Placing a parallel guide with a click on each side of the reference line should still put the line on the clicked side, at the clicked distance when `RememberDistance` is off. An angular guide on a horizontal line with pi/4 should still point at 45 degrees. Any existing tests for these paths should pass untouched.